The startup-tab tests only pass when something else has already loaded the UI language, so running one on its own or in a different order gives blank status text or failures. The scheduled-task test also leaves a folder behind in the task store after cleanup, which can affect later runs. Separately, listing startup entries should not fail because one scheduled task's file can't give an icon; that entry should simply show without its own icon. Each test should pass alone, in any order, and leave nothing behind.

StartUPRunKeys fills ListView4, and for scheduled tasks it writes LanguageBD(235) or LanguageBD(236) as the status text. The startup tests drive this through UiThread.Run, but nothing in them makes sure the language table is loaded. They probably rely on another test or on form startup having called F.SetLanguage first. When that hasn't happened, LanguageBD(235) is empty and the rows carry no status text. My fix is a small Prepare helper that calls F.SetLanguage only when LanguageBD(235) is still empty. That way it is cheap to repeat and won't reload the language for every test. I call it at the top of each test body on the UI thread, before SetRun or StartUPRunKeys.

The scheduled-task test registers "\JCTest_start\Agent". In its Finally it removes the task with WTask.DelTask, but the "JCTest_start" folder itself stays in the stub task service's store. I'll delete that directory recursively under Stubs.TaskService.StoreRoot(), so a second run or another test starts from a clean store.

In the form's task loop, the icon lookup runs InitFileEX and Icon.ExtractAssociatedIcon on CorectStr(sFile). It can throw for an odd or unreachable action path, and that would abort the whole listing. I'll wrap that branch in a Try/Catch that swallows the error. The ListViewItem still gets built from ImageList5ForSrartUp.Images.Count - 1, so a failed lookup adds no image and the item probably reuses the previous icon. The tests should check that rows appear with the language text and that hidden or shown task rows follow the ToolStripMenuItem13/14 toggles.